The `MobileMenuRoot` constructor stores the deserialized RS3 menu list in a local named `listRenbetor`, a name whose meaning is unclear. It says nothing about what the variable holds. Rename it so it says it holds the RS3 menu nodes. The rename makes the code easier to read and must not change any behaviour.

The constructor takes the raw `rs3menu` string and deserializes it with Newtonsoft into a `List<DTO.LoginDTO.RS3MenuNode>`. It then passes the `Childs` of the first element to `_parseRS3Node` to build `Root`. The comment above it explains that the first element is only a wrapper, and that an empty list makes `First()` throw. The only problem is the local's name. `listRenbetor` is unclear and does not match the type or the comment. `rs3MenuNodes` follows the element type and reads naturally next to `RS3MenuNode`.

This is a pure rename inside one method, so nothing outside it needs to change. I am deliberately leaving the empty-list behaviour as it is. The comment already documents it, and guarding against it would be a separate behavioural change. No new test is needed. Any existing tests that build a `MobileMenuRoot` from an RS3 menu string should pass unchanged.